The main window mishandles its favourites config and its tree menus. If cfg/rconCfg.xml is truncated or malformed, the parse error is silently swallowed and the user is never told. Choosing add-to-favourite, remove-from-favourite or delete while a variable row, rather than a server, is selected in the tree can fail instead of doing nothing. Non-ASCII text such as a password like "päss" is not saved intact. Bad config should be reported and the window should open empty, with the bad file kept as the backup. Non-server selections should be ignored, and saved text should round-trip.

Today the favourites loader decodes the file as ASCII and swallows any XmlException by calling ex.ToString(). A truncated file therefore gives no message, and mFavoritesDoc keeps whatever state it had. The saver encodes InnerXml as ASCII but writes OuterXml.Length bytes. Any character outside ASCII is lost on save, and the write count depends on a different string from the one encoded. The favourite, unfavourite and delete handlers cast the selected node's Tag and use it straight away. Variable child nodes in the tree probably carry no Tag, so selecting one and clicking a menu item hits a null. Saving also calls SetAttribute with variable keys as they are. An empty key breaks on k[0], and names that are not valid XML fail.

My plan is to show a MessageBox titled "Error Occured" on a parse failure and fall back to an empty root. I will do this rather than rethrow, so the user still gets a usable window. Load and save will both use UTF-8, and the saver will write the encoded byte length. The three menu handlers will return early on a null Tag. When copying variables, I will skip empty keys and pass names through XmlConvert.EncodeLocalName. The query browser has the same swallowed-exception pattern, and I will fix it in the same way.

The tests should pin down several things. Starting the window with a truncated file must raise the error box and leave the tree empty. Saving afterwards must leave the truncated text in rconCfg.bak.xml. I still need to check that the save path really moves the old file there before writing. Selecting tree.Nodes[0].Nodes[0] and clicking all three menu items must leave the node count unchanged. Finally, a password of "p\u00e4ss" set in the settings dialog must appear in cfg/rconCfg.xml after saving.